Zones can be created and edited through the zone service, but there is no way to delete one. The service also has no way to receive its work context, repository and unit of work from its caller. A zone removed this way should join the caller's unit of work and be committed by the caller, as creates and edits are.

Today ZoneProcessService keeps unity, repo and unitOfWorkWrap fields plus a cached _zone. Init(zoneId) selects a zone, and Edit checks that the zone exists and then calls repo.Update without committing. What the service lacks is a constructor that takes these three dependencies. Other services in this batch, such as AbnormalWorkOrderService and WorkstationAssignmentRuleService, take them this way, so I give this one the same constructor and assign the fields. That lets callers or a container share one unit of work per request.

For deletion I copy Edit's pattern. I call CheckZoneExist first, so a missing or uninitialised zone fails the same way it does for edits. Then I call repo.Delete(Zone) and deliberately leave the commit to the caller, so a batch caller can commit once. Callers of Init and Delete still need a look to make sure they actually commit.

A test should cover three things: Delete on an unknown zone throws; Delete on a known zone removes it only after the caller commits; and Delete does not commit on its own.